Several game rules are off by one. The upgrade button does not blink when the player has exactly the points the next gun or bullet needs, only when they have more. A quest with a 99 percent chance always starts, and the special zone's start rate behaves the same way. The special zone's first prize always goes to the same shelf. Confirming a zero-coin purchase in the shop should leave the coin count and saved paid-coin total alone. A number too large for a debug-menu field should be skipped without losing the fields after it. Each rule should match what its name promises.

All of these share one root: the code treats its bounds carelessly. Unity's integer `Random.Range` excludes its upper bound. So `Random.Range(0, 99)` in `QuestManager` and in `SpecialZone.StartZone` only yields 0 to 98. Any `TypeParam` or `StartRate` of 99 therefore always passes the `<` test, and a 99 percent chance acts as 100 percent. The fix is to draw from `Random.Range(0, 100)`, which gives the 0 to 99 spread that a percentage needs. I prefer this to changing the comparison, because the threshold values in the data keep their plain meaning.

The same exclusive bound breaks the shelf pick in `SpecialZone.Update`. The code takes `offset = Random.Range(0, mGenerators.Length-1)`. With two generators that is always 0, so the first shelf always fills first. Drawing from `Random.Range(0, mGenerators.Length)` lets every generator be the starting point. In `Upgrade.IsAvaliableToUpgrade` the checks use `point > RequiredPoints`, so the blink only starts one point past the price. Both the gun loop and the bullet loop need `>=`.

Two more problems sit outside the random draws. In `ShopReceiver`, the `addCoins` coroutine runs `while (true)` and decrements `paidCoins` inside the loop. With nothing owed it probably still adds a coin, and the saved paid-coin count can go below zero. Making the loop condition `paidCoins > 0` means a zero purchase adds nothing. In `DebugMenu`, each field is parsed with `int.Parse` and only `FormatException` is caught. A number past the int range throws `OverflowException` instead, which escapes and skips every field after it. So every one of those try blocks should also catch the overflow and ignore it.

For the tests in `RuleTests`, the upgrade test should pin the boundary itself. I'll set the first gun and bullet to 1000 points and check that exactly 1000 makes `IsAvaliableToUpgrade` true. Then 999 must still refuse `UpgradeGun` and leave the points untouched. Setting 1050 keeps the existing expectation that 50 points are left after the upgrade. The quest test already checks that 100 always draws. I'll add a loop of 1000 tries at 99, seeding `UnityEngine.Random.InitState(1)` so the run repeats. I'll reset the private index to -1 before each `OnDropPrize` call. The count must land between 900 and 999, so at least one miss is required.

For `SpecialZone` I'll need a new test, built without running `Awake`. I'll create the zone and two `PrizeGenerator`s as uninitialized objects and set `mGenerators` and each `mPrize` through reflection. Each prize gets a kinematic `Rigidbody`. Over 20 trials of `Update`, exactly one shelf should become active each time. The second shelf should win at least once and at most 19 times. I'm assuming `Update` fills one generator per call once the timer is due. I still need to look at how `mGenerateSeconds` starts on an uninitialized object, since a zero `GenerateSeconds` would make the timer due at once. After that, `StartRate = 99` over 1000 calls of `StartZone(false)` should open `mReserveOpen` between 900 and 999 times.

In the shop test, after the coins from the earlier purchase finish arriving, I'll call `addCoin(0)`. The coin count must stay at 3, and the prefs file must hold `paid_coins` as 0 next to `CoinCount` 3. The debug-menu overflow case belongs in the play tests. There I'll type an oversized value into GamePoint and check that Level and the others are still applied.